Finishing an account receipt after a card payment should be blocked while any saved Jalrera terminal operation is still unresolved. Today the guard blocks Pending and Recovered operations, but it lets Uncertain operations through. That means a receipt can be issued for money whose approval was never confirmed.

Before queueing the account payment, the finishing path reads the saved draft with ReadAccountDraft and validates it. It then refuses to continue if the serialized request differs from the draft's request, or if any operation's State is JalreraPaymentState.Pending or JalreraPaymentState.Recovered. The comment describes the second case as "Pending or in Recovery". Recovered reads as a state whose outcome is already settled, so blocking on it looks wrong. The state that actually means the terminal's answer is unknown is probably Uncertain, and the guard lets it through. The fix is to swap Recovered for Uncertain in the condition and reword the comment to match. Pending stays blocked and the exact-request comparison stays as it is.

Whether Recovered operations should now be allowed through depends on what the rest of the payment flow expects, and that still needs a look. A test should seed drafts with Pending, Uncertain and settled operations. It should confirm that the first two raise SaleConflictException with the "Resolve the saved terminal operation" message, and that a settled draft queues the maintenance envelope.